When a boss charges toward a target, the charge path is worked out only from its start and end points, so the predicted or telegraphed end point can pass straight through a pillar. The boss itself stops when it runs into one. We need the charge end point shortened to where the boss really stops, so that warnings, strike areas and client predictions match what happens in the zone.

At present nothing in the attack helpers cuts a charge short. A caller has a start point, a heading byte and an end point, and any pillar in between is ignored. The boss moves the charge tick by tick, ChargeSpeedMmPerTick along its heading, and stops when it comes within ChargeStepMm of a tall circle collider. To agree with that, I will step the same way rather than do a single segment-versus-circle intersection. An analytic hit point would land between ticks and differ from where the boss actually halts. So I take the direction from Lunge.Direction(h). I walk run from 0 in steps of the charge speed while it stays below the straight-line length, which I get with IntGeometry.ISqrt. At each step I test the colliders. On the first hit I overwrite endX and endY with that tick's position and return. If there is no hit, the end point is left alone.

Only circles that are not Low count as pillars. Callers can pass a list of collider indices, and an empty span means the whole zone, so no separate overload is needed. Edge cases: a pillar already in reach at run 0 makes the charge stop at its start, and a zero-length charge leaves the end point unchanged. Tests should pin a pillar mid-path stopping at the last tick's point, low circles being ignored, and the filtered index list. Call sites that build charge strike areas probably still need a look to use this.